SerialSession cannot be created the way its sibling device classes can. There is no way to hand it a bus address plus the identification and parameter command lists. Its UDS request bytes and its idle interval are never set, so nothing it would send for session start, tester present, or reading and clearing faults is configured, and simulation has no canned fault reply. Its calls into the shared base class also use unclear short names that no longer match the base. The session should be constructible like the other devices, come ready for UDS, and build against the current base class.

SerialSession declares the byte arrays it works with, such as readFaultsRequest and clearFaultsRequest, but nothing in the class gives them values. The open path, the fault read and clear, the keep-alive handling and the simulation branch all depend on those arrays, on mode, and on the send and receive queues. Nothing populates any of them, so the class has no usable setup. The sibling devices built on SerialDevice4 are getting constructors that take an address and two DeviceCommand lists, and SerialSession needs the same shape so callers can create every device type alike.

I'll add a constructor with the same signature as SerialReader's. It sets idleTimeout to 2000 and fills in the UDS frames: tester present 02 3E 00, extended session 02 10 03, read faults by status 03 19 02 FF, and clear all 04 14 FF FF FF. In each frame the first byte is the count of bytes that follow, which I'll keep consistent. The simulated reply starts with 0x0B and has eleven bytes after it, a 59 02 response that should decode to two faults. mode gets the address, sendQueue gets paramCommands, and receiveQueue gets infoCommands. That pairing looks crossed but matches what the siblings do. SerialReader names its interval keepAliveInterval while this class uses idleTimeout. I still need to check that idleTimeout is the field the keep-alive timing in this class actually reads, or the 2 s setting will do nothing.

The second half of the work is the base-class call sites. The siblings now call OnConnected, CloseDevice, OnDisconnected and ReportResult, which tells me the shared base probably exposes those names. SerialSession still calls arw, nk, nl, nj and aob, names whose meaning isn't clear. I'll map them by what each call site does. arw runs after a successful open and before the simulation throw, so it becomes OnConnected. nk(bool) runs on failure, on reconnect and on port faults, so it becomes CloseDevice. nl(force) sits at the end of the close path, so it becomes OnDisconnected. The sample-timing call on CurrentSample becomes AddSample.

nj is the tricky one because it has two overloads with different jobs. nj(bool, string, string) reports an action result and becomes ReportResult. nj(byte[], string, string[]) in the value-extraction path turns a response segment into text and becomes DecodeValue. Renaming both to the same name would either fail to compile or send the decode through the wrong method, so I'll go through each call by its argument types. The comments that mention nk by name need updating too, so the notes about the simulation throw and the port-fault reconnect stay accurate.

I'm keeping behaviour otherwise identical. Simulation still starts the poll thread, calls OnConnected and then always throws. The outer catch still passes true to CloseDevice unless the message equals the init-failure string. A reply timeout in the poll loop still forces CloseDevice(true). The only new behaviour is that the fields now have values.

A test should construct SerialSession with an address and two lists, then confirm mode and both queues point where expected. It should check that the configured frames are the bytes listed above, with length prefixes that match. It should run the simulated fault read and confirm two records come back. The remaining check is that the class compiles against the base after the renames, with DecodeValue and ReportResult each reached from the right call sites.